On the appointments list, each row has an "Acciones" combo with view, attention assistant, assignment and cancellation choices, but choosing one does nothing. Nothing posts the choice back, and the server has no handler for it, so users cannot open a row's appointment view or start an assistant from the list. Picking an action on a row and submitting should run that action for that row's appointment. For example, choosing view on the first row should redirect to the appointment's view page with that row's key. Afterwards the combo should go back to no choice.

Today the grid row writes the vACCIONES combo with gx_combobox_ctrl1 and nothing else. The event dispatcher knows E29PW2, 'ADDDYNAMICFILTERS1' and others, but it has no branch for the combo's click. The routines that carry out each action, S262, S272, S282 and S292, are probably already there, since Grid.Load (E37PW2) offers the choices. No handler calls them. The header also writes no row-identifying field. So even if the browser posted something, the server could not tell which row it came from or what that row's key was.

The fix has three parts. The dispatcher gets a "VACCIONES.CLICK" branch. Each row has to post its key. The form needs a way to say which row fired. I'll follow part 349's twin list and key everything by the row suffix, sGXsfl_181_idx. Each row writes hidden fields for CVEFTEMT, TRAMITECITAAGRUPADORCITAID, TRAMITECITAFECHA and TRAMITECITAID, using the same formats the grid uses elsewhere: NToC with widths 10 and 6, and the date as 99/99/9999. Each row also gets a small submit button. Its name is _EventName and its value is "EVACCIONES.CLICK.". Its onclick sets a single hidden _EventRowId, written once after the header row's closing tr. On the server, the branch reads vACCIONES_ and the four key fields under EvtRowId. It parses the date with CToD format 2 and the numbers with CToN ".", ",". Then it calls E31PW2.

I considered a client-side auto-submit on the combo's change instead of a button. The rest of this page works without scripted controls, apart from the one-line onclick. The tests drive it by posting form fields, so a plain submit button is closer to what the code already does. I also considered re-reading the row from the database by position rather than posting the key. That would break if the data changed between render and post. Posting the exact key values the Load used avoids that.

E31PW2 dispatches on AV96Acciones: 1 to S262, 2 to S272, 3 to S282, 4 to S292. Each call is followed by the returnInSub check. It then resets AV96Acciones to 0 and calls AssignAttri on cmbavAcciones_Internalname, so the combo shows no choice when the page comes back. If a routine redirects, it probably sets returnInSub and the reset is skipped, which is fine. A value of 0 or anything unexpected falls through to the reset and does nothing. Date parsing depends on the CToD format matching how the hidden field was written. I'll keep the two consistent, and that still needs a check if the locale setting differs.

The header comment has to change too. It should say the row actions' click is handled with the key posted beside the actions, and it should add tramitecita to the list of target pages that are in no part. The actions' destination pages themselves stay out of scope.

A test should load the list and confirm that TRAMITECITAID_0001 is "1". It then sets vACCIONES_0001 to "1", _EventRowId to "0001" and _EventName to "EVACCIONES.CLICK.", and posts the form. It should assert a 302 whose body points to landador.tramitecitaview.aspx with MT01, 368, an agrupador number and id 1. That pins down both the dispatch and the row-key round trip.